The database tests in Tests.Rien look up the "Frutas" subgroup by Id 3. That no longer matches the test data, where "Frutas" now has a different Id. They also assume that ObtenerSubGrupos(1) returns "Cereales" and "Raíces y tubérculos" in a fixed order, which the query does not guarantee. The tests should pass against the current seed data and should not depend on row order.

Right now the parameterized-query test passes @id = 3 to "select nombre from g_subgrupo where Id = @id" and expects "Frutas". B15_ListasDeIntercambioGaba calls GabaBll.ConsultarPorSubGrupo(3) and expects Banano and Naranja. In the current seed data "Frutas" has Id 6, probably because the subgroups were renumbered when the fixture was rebuilt. Both tests need the new Id so they find the right row. I'll hard-code the new value rather than look the Id up by name. These tests pin down specific seed rows, and a lookup would hide a seed regression.

The subgroup list test compares ObtenerSubGrupos(1) with an exact ordered array. Once Ids change, the order in which the DAL returns the two subgroups is probably no longer alphabetical, and the query may not order by name at all. I could add an ORDER BY to the DAL, but that changes production behaviour just to suit a test. Ordering the values before comparing is simpler, and "Cereales" already sorts before "Raíces y tubérculos". The group-name test already orders by Id in SQL, so it stays as it is. In B15, frutas[0] is still assumed to be Banano with PesoPorcion 88. That check relies on the order ConsultarPorSubGrupo returns, and I'll check whether it is still stable under the new data.